The Android project does not build cleanly. Call sites across the game code call find_button, add_button and add_window with fewer arguments than those methods require, and they pass named arguments that do not match the declared parameter names. Many files also carry unused or unresolvable using directives. Calls like find_button(Game1.BTN_FIGHT_BACK) and the short add_window and add_button forms used in the fight and chat screens should compile and behave sensibly.

Right now find_button requires all four ints. add_button requires type, val, rect, centered, t, text, layers and win. add_window requires force_index and text. But callers write find_button(Game1.BTN_FIGHT_BACK) with one argument and add_button(90, index22, ref rectangle, false, win: ...) with only some of the arguments, and other call sites use parameter names that do not exist. I'll give the trailing parameters defaults rather than add overloads, since the calls already assume optional arguments. For find_button the vals default to 0. For add_button, t defaults to 0, text to "", layers to 1 and win to -1. For add_window, force_index defaults to -1 and text to "". The doc comment says add_button only links to a window list when win is 0 to 19, so -1 is a neutral default. For add_window, -1 probably means no forced index, which lines up with explicit -1 calls elsewhere. I still need to check that find_button treats a 0 value as matching.

I also have to fix the callers' named arguments to centered, focused, win and dur_only, and drop the stray Android.Provider and Android.Widget usings here and similar ones elsewhere. A build is the main check. A test should confirm that the BTN_FIGHT_BACK lookup still finds the fight back button and that a default-win add_button call is not attached to any window.